The text session for driving the game has gaps. A malformed command, such as "wait" with no number or "swipe" with a non-numeric coordinate, can throw instead of telling the user what went wrong. Nothing can be reset from the command line, so tests have to reach into the scene to clear game progress. The "show" output also hides things a player can see: the numbered hint steps on the board, and which sprites are visible under labels and tappable objects, such as the mute state or whether a level is completed. Bad input should print the command usage, and there should be a "reset NAME" command. "show" should report what is actually on screen.

Today `Do` splits the command into words, takes everything after the first word as `rest`, and switches on the first word. Several branches index `words` directly or parse numbers. "wait" calls `Number(words[1])`, so a bare "wait" throws an index error, and a non-numeric argument probably throws a format error from the parser. Nothing catches these, so one typo at the prompt can end the whole session. The usage string exists only inline in the `default` branch, and it doesn't mention the newer commands.

To fix that, I'll move the switch into a private `Run(words, rest)` and have `Do` wrap it in a try whose catch is filtered to `ArgumentException`, `FormatException` and `IndexOutOfRangeException`. Those are exactly the failures that come from misreading the user's words. I don't want a catch-all, because a real exception thrown by game code during a tap or a wait should still surface and not be disguised as a usage message. I'll hoist the usage text into a constant shared by the catch and the `default` branch, and add "reset NAME" to it. The program's option parsing is getting the same filtered catch, so the two behave alike.

The new "reset" command looks the object up with the existing `Find(rest, false)`. I still need to check exactly what the `false` argument controls in `Find`, but presumably it relaxes a tap-specific condition, since the reset target need not be tappable. If nothing matches, the command prints "nothing called NAME". Otherwise it sends the "Reset" message and prints nothing, like the other action commands. The display test that currently calls `GameObject.Find("ResetGameProgress").SendMessage("Reset")` can then drive it as `game.Do("reset ResetGameProgress")`, going through the same path a user would.

For `Show`, I'll add one line per live `LevelHintDisplay`. Each line gives the step's text, its cell, and its direction, with the `HintDirection` name capitalised to match the existing "hand: swipe X Y Direction" line. It is marked "(newest)" when the bone sprite's colour equals `colorsOfHistory[0]` and "(past)" otherwise. Without this, the step hints a player follows are invisible in the transcript.

Labels and tap targets will get a bracketed list of the `UISprite`s under them. A sprite is listed only if it is enabled and its alpha is above zero, and I rely on `GetComponentsInChildren` skipping inactive objects. Each entry is the object's name without "(Clone)", followed by `spriteName` only when that is non-empty. The scene builder is dropping its habit of copying the object name into `spriteName`, so the name part carries the meaning unless the game itself assigns a sprite. The mute button becomes real sprites, and the level-icon template starts with both sprites disabled, so each icon shows only the one its builder enables. One side effect is that the tap list's `Distinct` now runs on name plus sprites, so same-named objects showing different sprites appear separately. That is what I want.

Tests should pin down the following. A malformed command, such as "wait" alone or "swipe" with letters, returns the usage text and leaves the session running. "reset" of an unknown name reports it. "reset ResetGameProgress" clears completed levels. "show" lists exactly one of Muted or Unmuted under the mute button, and one of Completed or Incompleted per level icon. Hint steps appear with their newest or past marking.